Choosing "reopen trace" after loading a stored trace from trace memory still shows the live TDR trace instead of the stored one. Users need the reopened view to display the trace they picked, with its saved plotter setup, so they can review past measurements.

Today FUNC_REOPEN_TRACE does nothing but jump to TDR_TRACE, so the plotter `tp` keeps whatever container and settings it already has, which is the live measurement. The trace chosen under Load arrives through KEY_TRACES_FOR_PROCESSING. The entry side will store the first chosen trace in locateScreenState.ReopendTrace and drop the key from the map. I only need to consume that value here.

When ReopendTrace is set, I call Util.readTraceData on it, set reopenMode, and point tp.TraceContainer at its container. The live trace stays in locateScreenState, so I don't overwrite it. I do not copy the stored trace into the live state. If TracePlotterSetup is null, I fall back to the current tp.PlotterSettings instead of clearing them. If locateScreenState or ReopendTrace is null, nothing changes and the state simply goes on to TDR_TRACE. A test should check that the stored container is plotted, that the settings fall back when the setup is missing, and that the live trace is left untouched.